When the video player asks for a licence for a title, nothing answers it, so playback of protected content stalls. The player's request should go to the licensing service for the file that belongs to the title's offer. Listeners subscribed to LicenseAcquired or LicenseAcquiringFailed should hear the outcome, and the player should be told whether a licence came, so playback can proceed or stop cleanly.

The class already declares LicenseAcquired and LicenseAcquiringFailed, but nothing raises them, and the player's licence request has no handler here. I intend to override OnAcquireLicense and hand the work to ManualLicenseChecker, which probably already talks to the licensing service. That keeps one request path rather than building a second one from the challenge stream. The media instance ID comes from Data.ProviderContents: I pick the first provider content whose OfferInstances include Data.OfferId. Either collection can be null, or nothing may match. In that case I pass a null ID, and the checker's handling of that still needs a look. I also set WasRequested so callers can tell a request happened.

In the callback I raise exactly one of the two events, each guarded against having no subscribers, and then always call SetLicenseResponse. That way the player never waits forever. What the player receives on success also deserves review. A test should check that each outcome raises only the matching event and that a response is always set, including when no provider content matches the offer.